Two problems in DBUtil's fallbacks. When no provider is configured, GetUpdateLimit writes the primary key value straight into the WHERE text (" person_id=42") and adds nothing to the parameter list. It should bind the value as a parameter instead. Also, a DBProvider setting that names an assembly by a relative path does not load the provider from the application folder, and the failure is silently swallowed.

Today, when Provider is null, GetUpdateLimit looks up the column with et.GetByProperty("ID") and formats its value into " {column}={value}". The paramers list is left untouched. For the Person test entity this gives " person_id=42" and an empty list. I want the value to travel as a parameter, like the rest of the generated SQL. So the fallback builds an "@"-prefixed parameter named after the column, adds it to paramers, and the text becomes " person_id=@person_id". I'm also making the ID match case-insensitive over PropertyColumns, since the old comment already talks about a column "Id". The existing test changes to expect that text and exactly one parameter whose value is 42.

Provider loading calls Assembly.LoadFile on the configured assembly string as given. It then swallows any exception with an empty catch, so _provider stays null and the lookup runs again on every access. I'm resolving the name against AppDomain.CurrentDomain.BaseDirectory before loading, and logging the exception through Logger.Error so the failure shows up in Logger.EMessages. A type that is not an IDBProvider still gives null.

Testing the config path needs a fresh AppDomain with its own configuration file, because the provider is cached and read from appSettings. Isolated.Run only uses the current domain's SetupInformation today, so I'm giving it an optional AppDomainSetup. The test writes a temp config with DBProvider pointing at the test's PostgresProvider, keeps the same ApplicationBase, and checks ParametePrefixChar is ":". It deletes the temp file afterwards.